The OTP notify handling in the BLE load paths keeps the API response in a variable misspelled as `notiyResp`. The typo makes the code harder to read and search. It also sits alongside other unclear names and awkward forms that are being tidied in related classes. The code should read cleanly, and the login and notification behaviour must not change.

Two places make the same call. `OnBleLoadAsync` and `Ble_Load` both call `api.NotifyUserForOtpAsync` with the user's `UniqueUserId` and the token source's token. Each logs the `response_code` and sets `notified` only when that code equals 1. A null response or any other code leaves `notified` false, and exceptions fall through to the catch. The response variable in both is spelled `notiyResp`. That is just a typo, but it hurts readability and grep, so I am renaming it to `notifyResp`. This is purely a rename. I am keeping the `?.` null handling, the `== 1` comparison, the log message text and `ConfigureAwait(true)` in `Ble_Load` exactly as they are.

I considered going further, for example folding the two near-identical blocks into a shared helper. That would widen the scope and risk changing the logging or context behaviour, so I am not doing it here. The variable is local to each try block, so nothing else in the project can refer to it. The same cleanup pass touches other classes: `buffer1` becomes `tokenBytes`, a Task.Run lambda is simplified, and `(char)0x7` is written as `'\a'`, all without changing behaviour. No new test is strictly needed. Existing tests should still confirm that code 1 yields notified and null or other codes do not.